The upload button's busy indicator in the workspace data sources page renders nothing visible: it emits a raw "Spinner" tag that the browser does not recognize. The temperature field's decimal setting is passed as text rather than a number, which probably breaks or misconfigures the input. Both should behave as intended.

In the render tree, while IsUploading is true, the code opens an element literally named "Spinner" and gives it a "Size" attribute with the string "Size.Small". That is a plain HTML element, not a component, so the browser shows an unknown empty tag and no spinner appears. I considered opening a real Spinner component with OpenComponent, but sibling pages replacing the same pattern use a span or div with Bootstrap spinner classes, so I'll match that. The span gets "spinner-border spinner-border-sm me-1", and the margin keeps it off the "Upload" text.

The NumericInput for EditingEntity.Temperature receives Decimals as the string "2". The parameter probably expects an int, so a string value likely fails parameter assignment at render time. I pass the integer 2 instead. The spinner fix also applies in Chat and McpServers, and the Decimals fix in Chat and Workspaces. A test should check that the edit dialog renders without a parameter error and that uploading shows a span with the spinner-border class.